The clock debug window's body-rendering code uses placeholder local names like text, text2 and num for the wall-clock string, the session-time string and the remaining turn-timer value. Someone reading or editing the window has to trace each variable back to its assignment to learn what it holds, and text versus text2 invites mix-ups. I want these locals to have names that say what they hold, so the method reads clearly. Behaviour, formatting and layout must stay exactly as they are.

RenderWindowBody currently builds three placeholder-named local values. It formats DateTime.Now as a long time string into text. It formats the session TimeSpan as hours, minutes, seconds and milliseconds into text2, only when Session.Time is non-negative. It computes service.TimerEndTime minus Game.Time into num and shows it with a leading minus sign when it is positive. The names say nothing about their contents, and the text/text2 pair is especially easy to confuse, since both feed an "h1" label in the same method.

I'll rename them to wallClockText, sessionTimeText and remainingTime. Each name matches the comment already sitting above its block, so the comments and code agree. I considered inlining the expressions straight into the GUILayout.Label calls instead. That would make the session format call harder to read, and it would mean evaluating the remaining-time subtraction twice or restructuring the condition. Plain renames keep the structure identical and keep the change trivially reviewable.

This is purely local. None of these variables escape the method, so nothing else in the project needs to change. I'll check that none of the new names collide with fields or properties on DebugUIWindows_Clock or its base DebugUIWindow_Draggable, because a local would silently shadow them. There is no behaviour to pin down with a new test. If the window has a rendering or snapshot check, it should still produce the same wall-clock label, the same session label with hours wrapping at 24, and the countdown appearing only when remaining time is above zero.